The ping loop in the IxlaNix network code refers to the ping types through a one-letter namespace alias, C, which is unclear to anyone reading it. There is also a stray space before a semicolon in a local declaration. I'd like the file tidied so the ping types read under their normal names, with no change at all to how pinging or error reporting behaves.

Right now the file aliases System.Net.NetworkInformation as C. Every use in Loop is prefixed with it: C.Ping, C.PingReply, C.PingOptions and C.IPStatus. The intent of that alias is unclear, and it makes the reply-status checks harder to scan. I'll swap the alias for an ordinary using directive and write the plain type names. An alternative would be to give the alias a descriptive name, but the ordinary directive is simpler and matches how the other namespaces at the top of the file are imported. While I'm in Loop, I'll also drop the extra space in the host declaration.

The one risk is a name collision. The file also imports System.Net.Sockets, and if any type in the project or its imports is also named Ping, PingReply, PingOptions or IPStatus, the bare names would become ambiguous or bind to the wrong type. That's probably not the case, but I still need to check whether the IxlaNix namespace declares anything with those names. Behaviour should not change. The send still uses a 2000 ms timeout and PingOptions(128, true). The TimedOut and DestinationHostUnreachable messages are selected exactly as before. A clean build is the main check. Beyond that, the existing behaviour for successful, timed-out and unreachable replies should still hold.